Each AI action decides its follow-up when it runs short of a pattern or of command power. It does this through its own near-identical switch or helper. The attack and defence actions and the bodyguard respawn all repeat the same mapping. The aim is a single shared rule for this, so the actions cannot drift apart.

Today DefendOverTimeAction.NextActionType defers to NextDefenceActionType on the AIAction base. That helper maps NoPatternAvailable to CreateDefensivePattern and InsufficientCommandPower to DisbandUnit, with an immediate reevaluation; any other status gives None without one. AttackAction repeats the same switch with CreateAttackingPattern. RespawnBodyguardAction handles only the command-power case. The only thing that differs between them is which action answers a missing pattern, so I'm passing that in as a parameter to one shared base method, ActionForShortage. Bodyguards pass None. I'm not keeping a defence-only helper next to it. Each subclass names its pattern action explicitly.

Since NextDefenceActionType goes away, every defence action has to switch over: this one, BuildingDefenceAction and ReactivePointDefenceAction. While I'm in this file I'll import UnityEngine and shorten the Mathf call. A test should pin down the status-to-action mapping and the reevaluation flag for each status. It should cover a missing pattern, short command power, and a success that yields None without reevaluation.